When the Missouri corporate credit data is loaded for a return that has no positive final credit, the query finds no rows and the credit fields keep whatever values they held before. A return with no credit can then print amounts left over from an earlier return. Such a return should instead print every credit field blank, so no stale figures reach the PDF. The comment that documents the old carry-over behaviour should be corrected to match.

The loader builds a query against mo_cr filtered on mo_crID and on mo_cr_final_cdt_pr > 0, then, when a row comes back, fills fields such as mo_cr_tot_adj_inc_pr, other_inc_desc, mo_cr_percent_pr and mo_cr_final_cdt_pr from the first row through BraneNo.FormatAmount. When no row qualifies, nothing is assigned. The comment even says a return with no credit "leaves every field at its previous value". These are fields on the object. If the same instance is reused across returns, which I think is likely given the mstrEIN-based output path, values from one taxpayer carry into the next.

The fix I want is an else branch next to the existing row check that sets every one of those fields to an empty string. This covers all thirteen fields the row branch assigns. Resetting them all before the query would also work. An else branch keeps the two outcomes side by side, though, and makes it clear that no row means blank. I won't run blanks through FormatAmount, because I don't know what it returns for empty input. A zero-formatted amount is not what we want here anyway. I'll also change the comment to say that a return with no credit prints every field blank.

Edge cases include an ID with no mo_cr row at all and an ID whose final credit is zero or negative. Both land in the else branch. A test should load a return with a positive credit, then one without, on the same instance, and check that every field, including other_inc_desc, is empty the second time. The later PDF-filling code probably copes with empty strings, but that still needs a look.